TrueType collection fonts are not handled like .ttf fonts when the path has something after the extension. This happens, for example, when a collection entry is selected with a suffix such as a face index. Such paths skip the font-file loading route and keep their extension when the name is stripped. Collection paths should be recognised and stripped the same way as .ttf paths.

The font-loading condition checks .ttf with IndexOf, so it matches anywhere in the lowercased path. It checks .otf and .ttc with EndsWith, which only matches the very end. A collection path that carries extra text after ".ttc", probably a ",index" face selector like the one .ttf already tolerates, fails the check and never reaches fileCache.GetFontItem. StripExtension has the same gap. It only looks for ".ttf", so a .ttc path comes back unchanged.

I'm switching the .ttc test to IndexOf to match .ttf, and leaving .otf on EndsWith since I have no case for suffixed .otf paths. In StripExtension I'll fall back to searching for ".ttc" only when ".ttf" isn't found, so existing .ttf behaviour is untouched. One edge case: a directory or name that merely contains ".ttc" now also matches, just as ".ttf" already does. Tests should cover a plain .ttc path, a .ttc path with a trailing suffix, uppercase ".TTC", and that .ttf stripping is unchanged.